Starting or resuming a simulation sometimes tells viewers about the run in the wrong order: the run's own notices, even its end, can arrive before the "simulation started" notice. Viewers and tests that track state need the start notice to come first every time.

Today the CMND_START_SIMULATION handler calls Resume or Start and only then posts NOTICE_START_SIMULATION through PutNotice. Start has already launched the worker thread by that point, and Resume has already pulsed the paused worker. So the run can send progress or end notices before the start notice goes out. Posting the start notice before the call is not an option, because Start or Resume can fail, and then NOTICE_CANNOT_START_SIMULATION is the right answer. So the project itself sends the start notice through Notice. In Start it does this after setting CALCULATING and before creating the thread. In Resume it does it inside the lock, before clearing m_bPauseRequest and calling PulseAll, and the CALCULATING status moves into the lock too.

The handler then just returns true on success and posts only the cannot-start notice on failure. One difference remains. The project's notice passes 0 as its sub-event number, while the handler passed lSubEventNo, and the handler also sent GetDataContainer. I should check what Notice sends and which kind it goes to, so viewers still get what they expect. In the tests, the wait helper should fail and list what it received instead of returning null. A test should pin down that the start notice comes before any run notice, for a fresh start and after a resume.